The invoice form's line grid shows raw column names from the dataset, including internal ones, in no fixed order. It should show only the meaningful columns with readable Macedonian headers in a sensible order. The total should also be correct as soon as the form opens. Separately, the line-entry popup is too small for its controls at the larger font.

Right now the constructor binds dgStavki straight to m_DSIzleznaFaktura.tblStavki and lets the grid auto-generate a column for every table column. It then hides DokumentID by name. That leaves headers as raw field names and exposes whatever other columns the table holds. I'd rather state the columns explicitly: number, model code, description, unit, customs declaration, quantity, price and amount. Each gets a DataPropertyName and Name equal to the field and a Cyrillic header. I set AutoGenerateColumns to false before assigning DataSource, so nothing extra appears and hiding DokumentID is no longer needed. The field names have to match tblStavki exactly, which I still need to check against the dataset.

SumVrednost only runs on RowChanged and RowDeleted, so the total isn't computed until something changes. I'll call it once at the end of the constructor. A test should check the grid has exactly those eight columns in that order, and that the initial sum is shown. In the popup host, FormSize grows from 330×215 to 390×255 so the enlarged line controls fit.